The login tests and the gameplay tests each carry their own server setup and teardown, and the shared session's teardown only waits for the login screen. That wait doesn't fit tests that connect without going through the login flow. I want one shared session teardown that every test suite can use. It should also never leave a late disconnect behind to break the next test's connection.

GameSession.Dispose closes the connection through NetworkHelper.Close and then runs frames until m_actGameState equals m_loginState. ServerLoginTests has its own teardown that waits for the "OnDisconnectedFromNetwork" message instead. To fold those tests onto GameSession, the shared teardown has to work for both. A session that only called NetworkHelper.Init may never reach a state transition to the login state, so waiting on state is the wrong signal. The real need is that the client has processed its own disconnect. If that disconnect is still queued when the next test starts, it would close the new connection.

So Dispose will subscribe a KMsgHandler0 to "OnDisconnectedFromNetwork", close, run until the flag is set, unsubscribe, then stop the server and reset the engine. One edge case is when no socket was ever opened. In that case no disconnect message will come, so I seed the flag with SocketClient.Self == null to avoid waiting out the full timeout. ServerLoginTests then uses GameSession for setup, teardown and RunUntil. Tests should show that consecutive login tests keep their connections.